The exception hierarchy still uses the old "Torlafen" product prefix: the abstract base exception, its error-code type and the derived solution, after-edit and configuration exceptions, while other code has moved to the "Alfa" naming and the AlfaCore namespaces. Callers now see a mix of both names. The base exception, its error type and everything that derives from or catches them should use the Alfa prefix. The rename must not change behaviour: constructors, messages, error codes and serialization should work exactly as they do now.

The abstract base exception, TorlafenExceptionBaseException, holds a protected _error of type TorlafenError. It has constructors for no message, a plain message, an error alone (the message comes from GetDescription), an error plus an explicit message (the code is kept), a message with an inner exception, an error with a message and an inner exception, and a protected serialization constructor. The public Error property exposes the stored code. None of that logic needs to change. The problem is only that the names no longer match the Alfa product naming.

I am renaming the base class to AlfaExceptionBaseException and the error type to AlfaError. I am keeping every constructor signature, base call and the _error assignment the same. I considered keeping the old names as obsolete aliases, but C# has no class alias that survives subclassing or serialization. Two parallel hierarchies would also split catch blocks, so a clean rename is simpler. Because the type is [Serializable], renaming changes the serialized type name. Anything that deserializes exceptions across the application-server and web-client boundary has to be built from the same version. That probably needs a check.

Every subclass and reference has to follow. That includes AlfaSolutionException, AlfaAfterEditException, AlfaConfigurationException, InvalidBookmarkException, the AlfaException and AlfaExceptionHelper references, and the using directives and namespaces moving from TorlafenCore and TordaFen to AlfaCore. Tests should confirm three things. Constructing with only an error yields its description as the message and reports the error through Error. The error-plus-message constructor keeps both. A serialization round trip still restores the exception.